The helper that converts a System.Drawing image into a WPF BitmapImage declares the result as a base ImageSource and then casts it back to BitmapImage on every line. The behaviour is fine, but the code is noisy and hard to read. It should read cleanly and return exactly the same image.

Right now the conversion saves the image as PNG into a MemoryStream. It then creates a BitmapImage but stores it in a variable typed through the MediaFormat alias, which is System.Windows.Media.ImageSource. Because of that, BeginInit, StreamSource, DecodePixelHeight, DecodePixelWidth, EndInit and the return each need a cast back to BitmapImage. The alias exists only for this one variable. Nothing is gained from the base type, since the object is always a BitmapImage and is returned as one. The fix is to type the local as BitmapImage directly and drop the casts and the alias's using line.

Behaviour has to stay the same. That means the same call order, the same decode height and width, and the stream still assigned before EndInit. I'm leaving how the stream is handled as it is. A simple check is that the returned image still has the requested decode dimensions. Alongside this I'm cleaning up vague names and unused locals elsewhere.